Several script-level list methods can be called on lists that are meant to be read-only, such as the `dims` list of a table. Calling `reverse[]` on one actually reorders it. The other mutating methods (insert, append-style and prepend-style inserts, pop, shift) do not reliably give a clean script error either. Every method that changes a list should refuse to work on a read-only list and raise the normal read-only error with the usual "cannot modify a read-only list" message. The list must be left exactly as it was, so scripts cannot corrupt structures they should only read.

Right now each of these prototype methods casts `@this` to `ListObject` and throws a `TypeErrorPrototype` error if that fails. Then it goes straight to the work: checking arguments, calling `InsertRange`, reading the last or first element, or calling `list.Reverse()`. None of them look at `IsReadOnly` first. `ListObject.Reverse` itself carries a comment saying it does not check `IsReadOnly`, so `t.dims.reverse[]` quietly reverses a table's dimensions. The other paths probably reach a `ListObject` member that throws `NotSupportedException`. I still need to check whether the surrounding try blocks turn that into a script error at all. Either way, the error is not the read-only one a script expects.

I'll add the same guard to every mutating method, right after the type check: if `list.IsReadOnly`, return `ErrorObject.ThrowNew` with `ReadOnlyErrorPrototype` and `rp.ListErrReadOnly`. I prefer failing up front over relying on exceptions from deep inside `ListObject`. It gives one consistent script error type and message, and it runs before any side effect or early return. For example, the pop and shift paths return `Void` for an empty list. With the guard first, an empty read-only list still reports read-only instead of looking like a successful no-op. In the insert method, the guard also comes before the argument-count check, so a read-only list with no arguments reports read-only rather than an argument error. I think that is the more useful message.

The host-side API should be fixed as well. `ListObject.Reverse(int, int)` should throw `NotSupportedException` for read-only lists like the other members do, placed after its argument-range checks, and the outdated comment should go. These prototype guards make the script path independent of that fix, though.

Tests should build a table, call `t.dims.reverse[]` and `t.dims.pop[]`, and assert that each result contains the read-only message. They should then assert that `t.dims` still evaluates to `L{2, 3}`, which proves nothing was changed before the error was raised.